Every request and reply check in the access-control test tool repeats the four header bytes 55 55 CC CC and the 6-byte minimum header length as literal numbers. The values are scattered across many forms, which makes them easy to mistype and tedious to change. The framing values should be defined once and referenced everywhere, so that the protocol header is consistent and can be maintained from a single place.

In this form, the 0x96 request writes 0x55, 0x55, 0xcc, 0xcc into the first four bytes of arrSendByte. The reply handler accepts a frame only when recvBytesCount is at least 6 and arrRecvByte starts with those same four bytes. The other handlers do the same with their own literals, and they mix upper-case 0xCC and lower-case 0xcc. I want the preamble bytes and the header length to come from shared constants in Definitions: PREAMBULE_0 through PREAMBULE_3 and HEADER_SIZE. Both the send side and the receive check in this file will use them.

I am only replacing literals here, so the behaviour must not change. The constants must keep the same byte values, and HEADER_SIZE must stay 6. The byte type matters because one form assigns HEADER_SIZE straight into a byte slot and also uses it as an array length. I'm leaving the command codes such as 0x96 and 0xD6, and the other length checks, as literals, because those are specific to each message. A test should confirm that every request still starts with 55 55 CC CC, and that a reply shorter than 6 bytes or with a wrong header byte is still rejected. The remaining files still need a look for literals that haven't been converted yet.